When SendCameraCGI's main entry runs more than once in the same process, as it does in tests, the second run fails with the duplicate-launch error. The first run never gives up the named single-instance mutex before closing it. A finished run should leave the mutex free so that a later start succeeds.

The entry point creates the named mutex "LORVOLIN_SEND_CAMERA_CGI_MAIN" unowned. After the dictionary loads, it calls WaitOne and throws SendCameraCGIException with ErrRunDuplicated if the wait fails. In the finally it only calls mutex.Close(). Closing the handle without releasing it leaves the mutex owned by the thread. A new Mutex handle opened later on the same thread would then probably see the acquisition as recursive or abandoned and not as a clean free mutex, so a second start in the same process gets behaviour that differs from a fresh process. That breaks repeatable tests.

I'll track ownership with a local flag that becomes true right after WaitOne succeeds. In the finally I'll call ReleaseMutex before Close, but only when the flag is set. Calling ReleaseMutex unconditionally would throw when the duplicate check failed or when an exception came before the wait. The tests should check that two back-to-back runs in one process both get past the duplicate check, and that a run rejected as a duplicate does not throw from the finally.